If a garment's metadata has no gallery images and the user opens its details panel, stepping to the next or previous gallery image runs into a missing gallery instead of quietly doing nothing. Garments without a gallery are valid catalog entries. For them, image navigation should be a harmless no-op, with no image selected and no error raised.

The next-image and previous-image commands in the clothing details code only return early when `ClothingDetailsModel.Clothing` is null. After that they go on to use the garment's `Gallery`. When a garment's MetaData.json has no "GalleryImages" entry, `Gallery` is probably left null, so the commands dereference it and fail. I'll widen the guard in both commands so they also return when `Clothing.Gallery` is null. I'm keeping the check at the command level rather than having the loader substitute an empty gallery. That way the fix stays local and matches the existing null check. It also doesn't change what other code sees when it reads `Gallery`, and whether anything else relies on that still needs a look.

The test should reproduce the real data shape. It copies the catalog, strips "GalleryImages" from tshirt-red's MetaData.json using JObject, and opens the designer. It dresses the tshirt, selects the first layer button to open the details, and then steps next and previous. It should pin down two things: `SelectedGalleryImage` stays null, and `run.Errors` is empty. That proves both commands no-op without logging anything.